The level-selection code writes hierarchy configuration attributes using enum member names (Common, Set) that do not match the HierarchyKindEnum and HierarchySelectionKindEnum members used elsewhere. Align this code so that it builds and writes the same Kind and SelectionKind values as the rest of the forms.

Right now the code writes the "ID" attribute from selectedLevel.Hierarchy. It also sets "Kind" to HierarchyKindEnum.Common and "SelectionKind" to HierarchySelectionKindEnum.Set. Other forms across the project are moving to the prefixed member names. Kinds become hkRegular and hkMeasures. Selection kinds become skMDX, skTree, skTreeBranch and skKeyRange. Common and Set are not among the names the other code uses, so this file needs the same switch. I map a plain level's hierarchy to hkRegular, the same choice the dimension branch in another form makes. I map its selection kind to skMDX, which matches the measures hierarchy code that also used Set before.

The sort/filter code reads SelectionKind back and switches on skMDX. With skMDX written here, those readers take the MDX caption path. The casts around these lines, and the InvalidCastException comments about them, stay as they are. Other files that still use old names probably need a look too. A test should check that the written node carries Kind="hkRegular" and SelectionKind="skMDX", and that the reader parses them back correctly.